The view model code in the KnownOrderNumber content still carries using directives for namespaces it no longer draws on, such as the sample data generator interfaces and TinyMinds. Other content view models have the same leftovers. These dead references hide the real dependencies of each view model and should be cleared.

The file in NorbeVio.Content.KnownOrderNumber imports NorbeVio.Bll.SampleDataGenerator.Interfaces and NorbeVio.Core.TinyMinds. From what I can tell, nothing in the file uses a type from either namespace, so both directives can go while the rest of the using block stays as it is. Sibling view models have the same kind of leftovers, for example NorbeVio.Core.ViewModels.Interfaces, NorbeVio.Content.Base, NorbeVio.Helper and DataGridControl in HoursAndCostsDetails. It makes sense to tidy them together so the real cross-project dependencies are easy to see. That matters alongside the new tests, which check that everything BusinessLogicRegistration registers resolves through the core container.

An unused directive does not change behaviour. The only risk is that an extension method or attribute comes from one of these namespaces and is found only through the import. So after dropping each directive I need the build to succeed. No test targets this cleanup directly, and a clean compile is the check.